Record navigation on the SQLite backend does not work. Moving to the previous or next record, including the report variants filtered by type, errors out or opens the wrong kind of connection. These queries should run against the SQLite database itself and should keep the current behaviour of wrapping to the last or first row when there is nothing further. Two related problems also need fixing. A closed transaction should not leave a stale connection behind. Each backend instance should keep its own connection string, so that switching databases, as the MariaDB-based tests do, does not leak settings between instances.

Each navigation override in this backend (both `Previous` overloads, `PreviousReport`, both `Next` overloads, `NextReport`) has the same shape. It builds a query with `SELECT TOP 1 *`, creates an `NSSQLServer` from `m_dbSettings`, and runs the query. If the result has no rows and no errors, it closes the reader and runs a fallback query that returns the last row (for Previous) or the first row (for Next), optionally restricted by the constant key or by `Tipo`. That fallback gives the wrap-around behaviour. The logic is fine, but the dialect and the engine object are both SQL Server's. SQLite does not understand `TOP`, and an `NSSQLServer` would not even be talking to the SQLite file. The code looks like it was carried over from the SQL Server backend without adapting it.

The fix inside each method is narrow. I remove `TOP 1`, put `LIMIT 1` after the `ORDER BY`, and instantiate `NSSQLite` in place of `NSSQLServer`. I keep the rest of the method body as it is: the `HasRows`/`HasErrors` check, `CloseReader`, the quote doubling through `Replace("'", "''")`, and the argument order in each `string.Format`. The second `Previous`/`Next` overload and the report variants reorder their placeholders in the fallback queries (`{3}` for the id field, `{2}` in the report case), so I have to put `LIMIT 1` at the very end and not touch the index numbering. I considered pulling a shared helper out of all six methods, but they only differ in small ways, and a mechanical dialect fix is easier to review. The MySQL backend has the same copied mistake, because it also builds `NSSQLite` with `TOP 1`. It should get the equivalent `LIMIT 1` and `NSMySQL` treatment, and it should set `CurrentServer = ServerType.MySql` in its constructor.

For edge cases, a null `idValue` formats as an empty string through `?.`. That already happens today and stays the same. An empty table gives an empty fallback result, and the caller gets an object with no rows, as before. If the first query errors, the fallback is skipped because of the `!dbms.HasErrors` guard, and that is also unchanged.

The transaction close path disposes `transactionCnn` but leaves the field pointing at the disposed object. Whatever guards a later begin or close probably tests that field, so a second close or a fresh transaction could touch a disposed connection. Setting the field to `null` right after `Dispose` makes the state honest.

`connectionString` and the `ConnectionString` property are static, so every instance shares one value. When tests or the application point different instances at different databases, the last writer wins. Making both instance members fixes that. However, anything that reads `ConnectionString` through the type name will stop compiling, so I still need to check the callers and `ObtainConnectionString` and make sure each instance gets its string set before it connects.

Tests should cover several cases. Previous from the first key wraps to the last row. Next from the last key wraps to the first. The constant-key overloads stay inside their filter, even when wrapping. The report variants respect `Tipo`. Values containing quotes still match. On the transaction side, a committed or rolled-back transaction can be followed by a new one without error. Finally, two instances built with different settings keep their own connection strings.